Clicking a row in the item grid of the item master form goes wrong when that item has no unit of measure stored. Its Item_UOM is null, so the empty unit id is read as 0. The form should still load the item's description and leave the unit combo empty, without an error or a bogus unit.

The test sets Item_UOM to null for item 902. It then calls grdItems_CellClick on that row and expects txtItemDesc to show "Tomato Soup" and cboUOM to show empty text. The comment says the empty id reads as 0. So the click handler probably turns the grid's unit cell into a number and then selects that value in cboUOM. With 0 there is no matching unit, and the handler likely throws or picks a wrong entry. I still need to look at how the handler converts and assigns the value.

The fix belongs in the handler, or in whatever helper sets the combo. A unit id that is empty, or 0 after conversion, should clear the combo's selection, and the rest of the fields should still fill. The test pins down two things on a unit-less item: the description still loads, and cboUOM ends up with empty text.